When a mission is cleared and that unlocks an airplane, the game says nothing about the new plane. Only a newly unlocked mission gets a screen before the results. Players can easily miss that a plane such as the Viper is now available in the store. After the win, the game should show a "New airplane unlocked" screen with the plane's name. It comes first, before any "New mission unlocked" screen, and then the results follow. Like the mission notice, it must appear only once: winning the same mission again goes straight to the results.

Right now, clearing Operation Iron Valley goes like this. After the mission-clear flow and a tap, the game shows "New mission unlocked" with "Convoy Shield". Another tap brings the results with "Touch to continue". That notice is remembered, so a second win skips it. The Viper's prerequisite is mission 0, so the same win also opens the Viper in the store, but no screen says so. The plane side of the new-content flow is missing. Whatever decides which missions to announce needs a counterpart for airplanes whose requisites have just become fully met.

The order matters. I want the plane shown first, then the mission, then the results, each behind a tap. Every screen in this chain advances on a tap at the same point, so any run that wins mission 1 and taps through now needs one more tap. The earlier test that checks the "Mission clear" text, the enemy count and the $5,000.00 reward gets an extra "tap 512 384; wait 1", so its shows[3] still lands on the results. In the unlock test, the screens shift by one. The plane screen is shows[2], the mission screen shows[3], the results shows[4], and the hangar with the "Medium" text is shows[5].

The announcement should only consider planes from index 2 on. That keeps the free starter and the promo-only plane out of it. So the test fixture's plane list has to put the Viper at id 2 and the Condor at id 1. PlaneRequisites then has to key the mission-0 requirement on id 2, and the fixture's summary comment should say why. Moving the Viper moves its hangar slot. The store test's taps swap accordingly: 695 645 now opens the locked Viper and 547 645 opens the promo. Its assertions stay as they are. I should still check how the real pack orders its planes, so the same cutoff holds outside the tests.

Edge cases. The plane must not be announced a second time. Whether it counts as new has to be persisted the same way the mission notice is, or a later win would repeat it. A plane that is unavailable in this version should never be announced, even if its requisites are met. If a win unlocks a plane but no mission, the plane screen should lead straight to the results. If it unlocks neither, nothing changes. Several planes unlocked together should probably each get a screen before the mission.

The tests should pin down a few things. The first screen after the win contains "New airplane unlocked" and "Viper" and not "New mission unlocked". The next screen has "New mission unlocked" and "Convoy Shield" but not "Mission clear". Then come the results without either notice. Winning again shows "Touch to continue" with neither "New mission unlocked" nor "New airplane unlocked". The rest of the test, where the DEFEND mission plays the ending before the results, should keep passing with its later indices untouched.